The GUI director no longer builds. The module factories for GuiMaster and SVM appear to hand back something more general than the concrete manager types the director stores and calls into. The connector interface namespaces it still imports are probably no longer available. The name BTDevice probably resolves ambiguously. Startup timing messages such as "Creating GuiMaster..." also need a timing log that exists before modules are created. The director should compile again, keep using the same concrete modules, and log startup timing from the start.

Right now the director assigns the result of GUIMasterFactory().GetModule(...) straight into _guiMasterModule, and SVMFactory().GetModule(...) straight into _svmModule. My reading is that those fields are typed as the concrete GUIMasterManager and CalraVia.SVM.SVM, while GetModule probably returns a module interface, so the implicit assignment no longer compiles. I could retype both fields to the interface, but the rest of the director likely calls members that only the concrete classes expose, and that would spread into many call sites. An explicit cast at the two creation points keeps every other use unchanged. The risk is an InvalidCastException if a factory ever returns a different implementation. I spell out CalraVia.SVM.SVM in full because, inside the CalraVia namespace, a bare SVM is easily read as the namespace.

The five ConnectorInterface usings (catalog and plant enums, results and structs) should come out. That probably depends on nothing in this file still needing them, which is worth confirming. BTDevice probably now resolves to more than one type among the imported namespaces, so I pin it to CyneVex.BTDevice with an alias and leave every use of the name unchanged. Whether CyneVex.BTDevice is the type those uses actually expect still needs a check.

Because this module code logs through LogHelper.LogTiming, the timing log has to exist earlier. PrepareApplication therefore creates both the regular and the timing log right after InitAppFolders, before app.ini is read. It no longer creates the regular log at the end. A test should check that the director builds, that _guiMasterModule and _svmModule hold the expected concrete instances after creation, and that the timing log already exists when "Creating GuiMaster..." is written.